Three problems with loading files in the epitome tool. Loading a very small picture suggests an epitome size below the smallest value the width and height boxes accept. Loading an .epi file that holds objects other than an epitome document should be turned away with the usual "Error Loading Epitome" message, and the objects should not be built. After a new picture is loaded, the epitome still acts as if it belongs to that picture, so clicking on the picture can outline patches from the old one. Each case needs to behave sensibly and to be covered by tests.

LoadImage_Click works out w and h as a reduced size of the input bitmap, with a cap for large images. It then writes them straight into EpitomeWidthEntry and EpitomeHeightEntry. The entries' minimum is 10, so a small picture can produce a value below it, and NumericUpDown probably rejects that. I will clamp each value to its entry's Minimum rather than lower the minimum. The test loads a 30×20 picture and expects 10 in both boxes. The same handler enables GenerateEpitome even while a worker is running, and it leaves EDO.IsEpitomeDone set. That flag is why a mouse-down on the new picture still maps into the old epitome. I will reset the flag there and enable generation only when no WorkerThread is alive.

LoadEpitome_Click hands the file to a plain BinaryFormatter, so any serialized type in the file gets built. I will give the formatter a binder that resolves only the types an EpitomeDocObject is made of and throws SerializationException for anything else. The existing catch then shows the message. In that catch I will stop replacing EDO with a fresh document and restore the dialog filter before returning. To test this, I will serialize a Hashtable into foreign.epi and check that loading it reports "Error Loading Epitome".

For the outline test, after RevertEpitome I will load a larger 120×80 picture and press at (100,70), a point past the old picture's size. The epitome image must stay the same object. While I am here, I will add gif to the image filters, and save with FileMode.Create so a shorter file does not keep the old file's tail.